Changing a fan's temperature input selection misbehaves in two ways. When the selection has no EC form or no external mapping exists, the method reports success although nothing was written. And a failed chip write mishandles the SMBus slave's release state. Both should be reported and tracked accurately.

In the temperature-input update path, `SetupSmbusSlave0(false, true, ref mutex)` is called, and it probably releases the slave. But `itemReleased` is set to true only after `SetTemperatureInputSelection` returns. If that write throws, the flag is still false even though the slave has already been let go. The finally block probably acts on that flag, so it would try to release a second time. The existing comment also describes this ordering. I'll set `itemReleased` right after the setup call, so the flag reflects the real slave state no matter how the write ends. I'll also drop the misleading comment. The finally logic itself still needs a look to confirm this matches what it expects.

Separately, the external-mapping path starts `returnData` at true. When `ToTemperatureInputSelection4EC` gives -1, or no mapping exists, the method therefore reports success without writing anything or updating the cache. I'll default it to false and fix the comment to match. Callers that treated true as "done" need checking. Tests should cover a throwing write (no second release) and an unconvertible selection returning false.